The UI helper's portrait flag has a name that suggests the screen is in portrait orientation, but it really tracks something tied to the layout template. Startup even notes that it can stay true when the aspect ratio switches. The flag should be renamed so it says what it means, with no change in behaviour, so readers stop mistaking it for the actual screen orientation.

In the ShowJournalForm constructor, the UserInterfaceHelper flag decides whether ConvertToPortrait runs. Later, when the parameters carry Int32.MaxValue for height or width, the same flag decides whether Bounds is set to ApplicationAreaSmall(50,0) or whether the portrait bounds are kept. Startup sets the flag to true alongside ApplicationAspectRatio = Portrait. Its own comment says a Landscape template changes the aspect ratio while the flag stays true. So "PortraitMode" misreads as the real orientation. I could derive the check from ApplicationAspectRatio instead, but that would alter behaviour in exactly the case the comment describes.

I will do a pure rename, keeping the meaning. Every reader and the startup writer must move together. That covers the choice-grid setup, the drawer form, the splitter handlers, button sizing, the initial size calculation and the suspended-tables refresh. The compiler catches any missed use, though string or reflection references probably still need a look. A test should show the form still converts in portrait. It should also show that max-value parameters get the small application area only when the flag is false.